The form's designer code gives string key names ("view.ico", "subview.ico", "TreetestDoc.ico") to images 0 through 2 of imageList1 and imageList2. These key assignments should no longer be in the initialization code. The two image lists should load only their image stream and transparent color.

In InitializeComponent, imageList1 and imageList2 each load their ImageStream from the form's resources and set TransparentColor. Each list then calls Images.SetKeyName for indexes 0, 1 and 2 with the names "view.ico", "subview.ico" and "TreetestDoc.ico". These calls only attach string keys to images already in the stream; they add no images. If the resource stream holds fewer than three images, a SetKeyName call on a missing index probably fails at form load, and I suspect the resource may have changed with other files.

I'll drop the SetKeyName calls from both lists and keep the ImageStream and TransparentColor assignments. Before that, I still need to check for code that looks up these images by key, such as ImageKey or Images["view.ico"]. Without keys those lookups would quietly find nothing. Index-based use through ImageIndex keeps working. A check should confirm the form still loads and that controls bound to either list still show the right icons.